The drawing model behind chart and shape rendering cannot describe several things the renderer needs. A picture fill can only be stretched over its box: there is no way to say it is tiled, where the tiles start, how far they are shifted or how large they are, and no easy way to pull the picture in from its box's edges. Axis markers, a box with a picture or a circled cross beside it, have nowhere to live. Paragraphs cannot say they carry a bullet, and a paragraph whose line spacing is never set ends up with spacing 0, so its lines collapse. These gaps should be closed so such content renders correctly.

Today PictureFillData is a RichTextNode with a fill format in aj and an optional rectangle in ew. It also uses h and ex, which probably come from RichTextNode, since the class does not declare them itself. It has only the default constructor, and nothing on it says how the picture is laid out, so the renderer can only stretch it. The paragraph format has Indent, LeftMargin, Alignment, SpaceBefore and SpaceAfter. LineSpacing is a plain auto-property, so it starts at 0 unless a builder remembers to set it, and single spacing is 1. FreeformPath can be copied only through Clone.

The renderer reads these objects by short member names. For paragraphs it wants d, e and f as floats for space before, space after and line spacing, g and h for margin and indent, i for the bullet flag and k for alignment. For a path copy it calls a(). I could rename the existing properties, but builders already set SpaceBefore, LineSpacing and the rest by name. So I keep those as the real storage and add read-only expression-bodied aliases that forward to them. The two sets cannot drift apart, because the aliases hold no state of their own. HasBullet becomes a real settable property, and i forwards to it. FreeformPath.a() simply returns Clone().

For tiling I put the state on PictureFillData. A bool says tiled or stretched. A TextureAlignment says where tiles start. Two doubles hold the across and down offsets in points, and two hold the tile scale. The scales start at 1d, so a picture that never sets them is drawn at its own size instead of being scaled to nothing. TextureAlignment is a new enum in GrapeCity.Documents.Excel.Drawing, so I still need to check that this file imports that namespace or qualify the name. I also add a constructor taking a RectD that stores it in h, and keep an explicit parameterless one so existing object initialisers still compile.

The inset method a(dx, dy) moves h, ex and ew in by dx on the left and right and by dy at the top and bottom. The shared helper shifts X and Y and shrinks Width and Height by twice the amount. It clamps the size at 0 with Math.Max, so a large inset on a small box gives an empty rectangle rather than a negative one. ew is nullable, so I touch it only when HasValue and otherwise leave it null.

AxisMarkerShape is a new RichTextNode. It holds an outline width eo, a side go taken from AnchorPosition, and an optional picture gr. The outline and cross colour j is probably inherited, so that still needs a look. When there is no picture, the renderer draws a circled cross, and I record that in the doc comment. Whoever draws it must treat any go other than the outside left or outside right values sensibly, which also needs a look.

Tests should cover several things. A new paragraph format should report LineSpacing 1 and f equal to 1f. Each alias should reflect its backing property after a set. FreeformPath.a() should give a distinct copy. The RectD constructor should store the box in h. A new PictureFillData should have scales of 1 and tiling off. The inset should move all three rectangles, leave a null ew null, and clamp width and height at 0 when the inset exceeds half the box.